The base model types that SubstitutingScope builds on have had their accessor and notification hooks renamed. The scope still calls and overrides the old names, so it no longer matches the model API. It should compile and behave as before against the updated types. The scope must still resolve against the model's owning definition. When it is not substituting, it must still subscribe to value assignments on each unit that arrives and unsubscribe when the unit leaves. Otherwise, expressions stop reacting to assigned values or keep stale subscriptions.

The two convenience constructors of SubstitutingScope pass the model, a parent obtained through the unclearly named model.H(), the prefix and the substituting flag to the main constructor. The nested class overrides RaiseChildAdded and RaiseChildRemoved. In those overrides, when the owner is not substituting, it attaches or detaches a TermAssignHandler bound to HandleValueAssigned on the unit, then calls the base method. The Core2 and CodeDomAdapters types now expose the owner accessor as GetOwner(). The add/remove hooks are now called OnInputAdded and OnInputRemoved. The newer ProcessBuilder already passes context.GetOwner() as its root context, so that is the accessor I should match.

This is a rename, not a behaviour change, so I only swap names. The constructor chaining stays the same. The substituting check, the B/b subscribe and unsubscribe pair, and the order of work before the base call also stay the same. I considered adding a separate handler on the base class, but an override would still have to match the new virtual names to be called at all. Keeping overrides means a future rename fails to compile instead of going silently dead. Both hooks must move together. If only one moves, handlers get attached without ever being detached, or the reverse.

A test should build a scope with substituting false, add a unit, assign a value, and check that HandleValueAssigned runs. After removing the unit, a further assignment must not reach it. With substituting true, no handler should be attached. The other callers of H() and the other RaiseChild overrides probably need the same update; I still need to check them.